The test suite's shared setup is scattered. Team tests borrow the stub-server starter from SettingsTests, others borrow it from MailTests, and FriendsTests keeps its own save-folder helper. Tests should share one neutral home for starting the server and making fresh save folders, so no suite depends on another.

Right now TeamTests starts its stub server through SettingsTests.StartServer in both of its tests. Other suites do the same thing in different ways. ShareTests, BindingTests and PlayerInfoTests reach into SettingsTests for StartServer and NewSaveFolder. WardrobeTests and SignInTests reach into MailTests. FriendsTests keeps its own temp-path NewSaveFolder, and FriendsJobs.Start uses it. That cross-dependency means renaming or trimming one feature's tests can break unrelated suites. I want these helpers gathered on StartTests, and every caller should use that.

In TeamTests this is just swapping SettingsTests.StartServer for StartTests.StartServer in FriendInvitedAcceptsIsRenamedAndExpelledThenTheCaptainStarts and in CaptainLeavingDisbandsTheTeam. TeamTests gets its save folders through FriendsJobs.Start, which will also move to StartTests.NewSaveFolder, so it needs nothing more. I still need to check that StartTests exposes both helpers as internal static, and that the old copies in SettingsTests and MailTests have no other callers before I drop them. No behaviour should change, so the existing tests passing unchanged is the check.